When a player has not picked up the Quick and Dirty skill, reading the player's move speed, making a melee attack, or checking whether an enemy can be bloodsucked can throw a null reference exception. The Queen's melee attack has the same problem. These paths should work without the skill, with its move speed and melee damage bonuses simply counted as zero. Movement and melee are core actions, so a missing optional skill must not break them or stop gameplay.

PlayerActor reads QuickAndDirtySkill in three places without checking it first. The MoveSpeed override adds GetValI("move_speed") to base.MoveSpeed. OnMeleeAttack adds GetValI("melee_damage") to the weapon's damage. The bloodsuck check near the end adds the same bonus before comparing the total against the target's CurrentHealth. QueenActor's melee handler does this too. The poison branch in OnMeleeAttack already sits behind a guard; its summary says poison applies only when the skill has been learned. The bonus reads, though, assume the reference always exists. When the skill object is absent, every one of those reads throws. MoveSpeed is probably read often, so the failure would show up right away and often.

I want the smallest change that keeps current numbers unchanged when the skill is present. At each read site I will use an inline conditional that returns the skill value when QuickAndDirtySkill is non-null and 0 when it is null. I could instead add a helper, or make the property return a default skill object. That would touch how the skill is found and stored, which I would rather not change here. Zero is the right neutral value because all four uses are additive bonuses. I will also rewrite the OnMeleeAttack summary, since it currently says the bonus is read without a null check.

Edge cases: the bloodsuck threshold should fall back to weapon damage alone, so without the skill an enemy is bloodsuckable only when weapon damage is at least its current health. The casts to MeleeWeaponBasic stay unguarded; that is a separate issue. Tests should build a player and a Queen with no Quick and Dirty skill. They should check that MoveSpeed equals the base value and that a melee hit deals exactly the weapon's damage without throwing. A second case should check that, with the skill present, the existing totals come out the same as before.